The waypoint setup in AIScript is hard to read. It uses placeholder names like tempLength and _temp, and the fallback branch copies the agent's own gameObject into a throwaway variable only to read its transform. Anyone tuning patrol behaviour has to decode what these variables mean. The code should say plainly that it is counting waypoints and reading each waypoint object. Behaviour must not change: the same sampled positions, the same stop flags, and the same single-point fallback when no waypoint parent or children exist.

The initialisation counts the children of wayPointsParentObj, or uses 1 when the parent is null or has no children. It sizes wayPoints and wayPointsStatus from that count. It then snaps each child's position onto the NavMesh within 1f using NavMesh.SamplePosition and falls back to the raw position when no point is found. It reads stopHere from each child's WayPoint component. In the else branch it does the same sampling for the agent itself and marks that one point as a stop. None of that logic is wrong. The problem is only naming: tempLength is really the waypoint count, and _temp is the waypoint object in one branch and the agent in the other.

I'll rename tempLength to wayPointCount and the loop's _temp to wayPointObj. In the fallback branch I'll drop the local entirely and use this.transform.position directly. Assigning this.gameObject and then reaching back to .transform gives the same transform, so the extra variable adds nothing. I'm not extracting a helper for the shared sample-or-fallback pattern, though the two branches suggest one. That would be a structural change, and this is meant to be a rename-only cleanup.

The edge cases stay as they are. A null parent or an empty child list still yields one waypoint at the agent's sampled position with status true. A child with no WayPoint component would still throw, as it does today. I'm not fixing that here, but it's worth noting. Nothing outside this method should reference these locals. A test should check that waypoint positions and stop flags are identical for a parent with children and for the no-parent case.